The inbound failure count from GetMessageConversionCount ignores the connection name. When a report asks for one connection's numbers, the successful inbound count and the outbound counts are limited to that connection, but the failed-trigger count covers every connection. Each connection therefore shows the same failure total, and the per-connection figures don't add up. When a connection is named, the failure count should include only triggers that have a message on that connection. With no connection, it should count all failures as it does now. Direction and event type should also be passed as query parameters, like the dates and connection already are.

Today GetMessageConversionCount builds one of three COUNT(*) queries. The inbound success branch joins HL7Messages to HL7Trigger and filters by m.Connection when ConName is set. The outbound branch filters HL7Messages by connection. The inbound failure branch counts only HL7Trigger rows with a status above processed, by event type and CreateDt range, and never looks at the connection. The summary comment says this directly: failures are counted "by the trigger alone, on all connections". So a caller asking per connection gets the global failure figure for every connection. That is the bug I'm fixing.

The failure query doesn't start from HL7Messages, because a failed trigger might never have produced a message. I could switch it to a join like the success branch. But a join would count a trigger once for each matching message, and one trigger can probably have several messages on a connection. A membership test fixes that: keep t.ID only if it is in the set of TriggerIDs from HL7Messages with m.Connection = @ConName. Each trigger is then counted at most once. I add that condition only when ConName is non-empty, so the unfiltered call behaves as before and still includes failures that have no message at all. The side effect is deliberate: with a connection named, a failed trigger with no message on that connection is not counted. The summary comment needs rewording to say so.

While I'm in this method, Direction and eType are still concatenated into the SQL text. The dates and connection already go through parameters. I'll make them @Direction and @eType so every variable part of these queries is handled the same way. The enum status constants stay inlined, since they are fixed values rather than caller input.

That affects RunCount, which adds @Sd and @Ed always and adds @ConName only when the command text contains it. I'll extend it the same way: take Direction and eType, and add @Direction as an int and @eType cast to int only when the text mentions them. GetMessageTransferCount shares RunCount but uses neither name, so it passes 0 and 0. The literal 0 converts to the enum implicitly, and the Contains checks mean no unused parameters get added. RunCount is private, so no other callers should need changes. It's still worth a quick search of the class to confirm. The Contains test is a substring match, so @ConName, @Direction and @eType must not appear in any query by accident. None of these queries have such text.

Edge cases: ConName of "" keeps the old all-connections behaviour in every branch. A trigger with messages on two connections counts as a failure for each connection, but only once in the unfiltered total. That is why per-connection sums can exceed the total, and I'll accept it rather than attributing the trigger to one connection arbitrarily. The subquery on HL7Messages by Connection is probably fine for performance at this volume, but indexing on Connection/TriggerID may be worth a look.

Tests should check the following. Failure counts differ per connection and match triggers that have a message on that connection. A trigger with two messages on the same connection counts once. A failed trigger with no messages is counted only when ConName is empty. Success and outbound counts are unchanged for the same Direction and eType values now that they go through parameters. GetMessageTransferCount returns the same numbers as before.